On the options dialog's auto-text page, the three sections (limiters, font for formatted RTF phrases, font for text phrases) do not lay out properly: the groups do not show their contents fully. All three should appear stacked, limiters first, each tall enough to show its settings, so users can actually reach and change them.

Today the page puts each section into a single-column TableLayoutPanel with AutoScroll, and each GroupBox is docked to the top with AutoSize on. An auto-sized GroupBox takes its size from its content's preferred size, and vwLimiters, vwFontRTF and vwFontTXT probably do not report a useful one, so the groups likely end up sized to little more than their captions and the settings inside are cut off. Tuning row styles on the table is possible, but the table gains nothing here: it is one column of stacked boxes. A plain Panel with AutoScroll and top-docked GroupBoxes of fixed height is simpler and predictable, so NewGroup takes a height: 120 for the limiters, 60 for each font group.

The catch is WinForms docking order: with Dock = Top, the control added last docks to the top edge first, so I add the groups in reverse (text font, RTF font, limiters) and leave a comment saying why, or someone will "fix" the order later. The fixed heights may need checking against larger system fonts, since the page uses SystemFonts.MessageBoxFont. The options tests find controls by walking the form's control tree, so a test that edits the global limiters, presses OK and checks that a new phrase takes them should still reach those controls after the layout change.